The coverslip-mask code in CodexScanAcquirer casts codexSampleMask to ImageWithExtent<byte[,]> twice, once to read its Image and once to read its Extent, even though the value already has those members. The casts are noise and hide the real type. Remove them without changing the mask that is produced.

Right now the coverslip mask is built by casting codexSampleMask to ImageWithExtent<byte[,]> once to get its Image for the size and once to get its Extent for the result. The casts look like leftovers from when the parameter was typed more loosely. The related code also drops the same kind of redundant cast: ILegoSlideScanner on m_scanner, SpectralSegmentRules on m_bfSpectralModel, and the byte on the 10 passed to AcqResolution. So I want codexSampleMask.Image and codexSampleMask.Extent read directly. I'd rather not keep the cast and tidy it into a local variable, because that still suggests a narrowing that probably isn't needed.

I still need to check that the declared type of codexSampleMask exposes Image as byte[,] and Extent directly. If it does, ArrayUtil.Size resolves to the same overload. Behaviour should not change. The mask is still all 255 with the perimeter cleared, on the sample mask's size and Extent. A test can pin that down: the dimensions, that the border is zero and the interior is 255, and that Extent matches the input's Extent.